The startup registration code and a few related spots carry explicit casts that do nothing: a new service object cast to the interface it already satisfies, an event cast to its own type, a numeric value cast to double. They add noise and hide intent. Remove them without changing behaviour.

In Initialize, the UncheckedHandsService instance is cast to IUncheckedHandsService before going to RegisterInstance<IUncheckedHandsService>. The generic argument already fixes the parameter type, so the implicit conversion to the interface happens anyway, probably because UncheckedHandsService implements it. The cast adds nothing, and the neighbouring registrations already pass their instances uncast. Dropping it gives the same overload and registers the same object under the same key. Related files get the same cleanup: a CompositePresentationEvent<object> cast before Subscribe, and a (double) cast on pot in AddOrIncrement.

I'm removing only casts the compiler would insert implicitly. I'm not changing how registration works or what each registration is keyed by. Any cast that picks a different overload or changes numeric semantics has to stay, and the pot one still needs a look at pot's declared type. The build passing is the main check. A light test could resolve IUncheckedHandsService after Initialize and confirm it returns an UncheckedHandsService.